The aspect-ratio handlers in the VideoScreenshot settings form wrap the NumericUpDown value in a redundant pair of parentheses before casting it to float, as in `(float)(this.widthNumericUpDown.Value)`. It is harmless, but it is noisy and inconsistent with the rest of the code, and style analyzers flag it. The wanted outcome is the same expressions without the extra parentheses, with identical behaviour when width or height is adjusted or the keep-aspect-ratio box is toggled.

Three handlers do the same kind of calculation: widthNumericUpDown_ValueChanged, heightNumericUpDown_ValueChanged and keepAspectRatioCheckBox_CheckedChanged. Each runs only when the form is visible, the keep-aspect-ratio box is checked and fRatio is above zero. Each casts a NumericUpDown's decimal Value to float, divides or multiplies by fRatio, casts the result back to decimal, and assigns it to the other control only if it falls within that control's Minimum and Maximum. The inner parentheses around `this.widthNumericUpDown.Value` and `this.heightNumericUpDown.Value` change nothing. A cast binds tighter than `/` or `*`, and member access binds tighter than the cast, so `(float)this.widthNumericUpDown.Value / this.fRatio` parses exactly as before.

I'll only drop those parentheses. I'm keeping the float round-trip, the range guards and the `this.` qualifiers. Switching to decimal arithmetic or pulling the repeated width-to-height code into a helper would change rounding or structure, and that is outside a style-only cleanup. Nothing else needs to change. A test, if any, would just confirm that editing width or height with the ratio locked gives the same paired value as before, including when the computed value lands outside the target's range and is skipped.